Saving the client ID fails to persist when the existing Client.xml has a Client element but no ClientUUID entry (for example, a file holding only a Delay setting). The saved ID should be written into the file, and existing settings such as the delay should stay intact.

The save code for the client settings updates Client/ClientUUID only when that node already exists. If Client.xml exists but lacks ClientUUID, nothing is written. Reloading the config then gives back an old or empty ClientID. The fix I want is to append a new ClientUUID element under the existing Client node in that case. Rewriting the whole document would be the other option, but it would drop other settings the user already has, like Delay. I'm assuming the file has a Client root; a file without one probably still needs a look.

The test extends the existing save round-trip. It overwrites Client.xml with only a Delay of 5, sets the ClientID box to client-4, and clicks ButtonSave. It then reloads with Config.Load and asserts both that OzEDI.ClientID is client-4 and that Delay is still 5. That pins down both the insertion and the preservation of the other element.